The loop that maps banana-curve points onto a patient's hearing range uses cryptic local names such as dp, d and dif. This makes the threshold-to-UCL scaling hard to follow and easy to misread. Rename these locals so the intent reads plainly from the code. Behaviour must stay exactly the same.

For each banana point bp, the loop looks for a threshold within a tolerance of five percent of bp.Frequency. If a valid one is found, it takes the UCL at that frequency, or 110 when there is none. It then computes the span between UCL and threshold, divides that by 110.0, and places the curve level at threshold plus that fraction times bp.Level plus Offset. The result is converted with HL2SPL. The comments already explain this with the 30/110/55 example, but the variables called dp, d and dif do not match the words in those comments, so a reader has to translate as they go.

I'll rename dp to thresholdPoint, d to span and dif to scale. These names match the comment's "threshold-to-UCL span" and its role as a multiplier. I'm leaving uclPoint, ucl, level and tp as they are because they already read well. This is purely local renaming inside one method, so no other code needs to change. The arithmetic, the null and IsLikeValid checks, and the fallback to 110 all stay identical. A test only needs to confirm that the existing example still gives 70 plus Offset before the SPL conversion.